The upgrade code builds a SQL connection string builder in a local named just `c`. That terse name makes the block hard to read. The comment saying the builder isn't passed to the opener has to refer to it as "the builder c". The variable should have a descriptive name, with no change in behaviour.

In this block a ServiceContracts.SqlConnectionStringBuilder is created as `c`, and DataSource, UserID and Password are filled in from connection.dbServer, dbUser and dbPassword. Right after, a SQLConnectionOpener is constructed from `connection` itself, not from the builder. The comment notes this, but it has to say "the builder c above", which reads awkwardly and ties the comment to a one-letter name. Renaming the local to `builder` lets the comment just say "the builder above" and makes the three assignments self-explanatory.

This is purely a rename within the block's braces, so the only uses to update are the three property assignments and the comment text. The variable is scoped to the enclosing braces, so no other code can refer to it, though I should check that `builder` doesn't shadow anything in the surrounding method. I'm not wiring the builder into the opener here; that would change behaviour. A build should confirm the rename; there is no new behaviour to test.